Some profile definition classes expose public forwarding methods whose names are long, meaningless strings of the form `__n` followed by hex digits. Each one returns one of the ordinary getters: profile name, profile type, depth, flange width and so on. These names tell a reader or a debugger nothing, and stack traces and member listings are hard to follow. Please give every such forwarder a readable name that says which getter it forwards. Use the same name wherever the same getter is forwarded, in every class that has one. Behaviour through each interface must stay exactly as it is.

In this file, two classes each carry a block of public virtual forwarding methods. They are annotated with modifiers value 4161, `EditorBrowsable(Never)` and a one-entry line number table. Each forwarder has an opaque name such as `__n29169dce44754e5c312ae395` or `__nc6a22decbeb87a93e50fb505`, and its body simply returns the matching getter: `getProfileName()`, `getProfileType()`, `getFlangeThickness()`, `getFlangeSlope()`, `getWebThickness()`, `getDepth()`, `getPosition()` or `getFlangeWidth()`. Below those, explicit interface implementations marked `HideFromJava` route each interface getter to a forwarder. The interfaces are `IfcParameterizedProfileDef`, `IfcProfileDef` and `IfcUShapeProfileDef`. So a call through any of those interfaces goes through the forwarder to the class's own public getter.

The problem is only readability. Nothing says which getter `__n7f0e3d8683a79cab56612751` stands for unless you open its body. Why the names take this form is unclear. What matters is that the same opaque name recurs for the same getter across files. The profile-name forwarder, for example, has the same name in the other profile classes changing alongside this one. A rename therefore has to be a consistent mapping per getter, not a local one per file. I will name each forwarder after its target with a `Bridge` suffix: `getProfileNameBridge`, `getDepthBridge`, `getPositionBridge` and so on. Other files get matching names such as `getXDimBridge`, `getSemiAxis1Bridge` and `getTopFlangeWidthBridge`.

One option the code suggests is to drop the forwarders and have the explicit interface implementations call the getters directly. I am keeping them instead. They are public virtual, and another file notes that each forwarder calls the public getter, so an override of a getter also changes what interface callers receive. Keeping them preserves that shape, the attributes and the existing dispatch. Only the name changes, in the declaration and in every explicit implementation that calls it. Both classes in this file need the full set, and each class has thirteen interface entry points.

There are edge cases to check. A new name could collide with an existing member in the class or a base type, so I need to confirm nothing named `getDepthBridge` or similar already exists. Because the forwarders are public and virtual, any subclass overriding an old name, or any caller or reflection lookup using it, would break or silently stop overriding. Those still need a look across the project. The `Bridge` suffix also must not shadow a real getter name. None of the IFC getters involved end that way, but the later files should be checked too.

More files change beyond this one, and every forwarder for a given getter has to land on the same new name. The explicit implementations in each file must be updated in step, or that file will not compile. A search for any remaining `__n` identifier across the project is the simplest way to confirm nothing is left behind.

For tests, I would build each class with known values and call every getter through each interface: `IfcProfileDef`, `IfcParameterizedProfileDef` and `IfcUShapeProfileDef`. The results should be identical to calling the class getters directly. A subclass that overrides one getter, say `getFlangeWidth`, should show its value through the interface path, which pins down the forwarding behaviour. A reflection check could assert that the forwarders exist under the new names with the same attributes, and that no member with the old opaque names remains.